Several of the `ToNbData` overloads in the NbData conversion class assign a freshly built `NbData` to a local variable and return it on the very next line. The variable adds nothing and makes the methods noisier than they need to be. These methods should return the new object directly, with identical results, so the converter is easier to read and keep consistent.

Three `ToNbData` overloads follow the same pattern: they build a new `NbData` from `baseData` with an object initializer, store it in `result`, and return `result`. These are the overloads taking a `Position`, a `DateTimeOffset` and a `BatteryChangedEventArgs`. The local is never read except by that return, so it is pure ceremony. Returning the `new NbData(baseData) { ... }` expression directly is the smallest edit that removes it. I don't want expression-bodied members here, because that would reshape the methods more than needed and sit oddly next to the other members' style. `ToNbDataFromNow` needs a look to make sure I leave it alone or match it.

Behavior must not change. The same copy constructor runs, and the same initializer assignments are evaluated in the same order. That covers `Coordinates`, the speed conversion cast to `int?`, the `Altitude` cast to `int`, `GpsStatus = true`, `Timestamp`, `Battery` and `Power`. Any exception from the converters still surfaces the same way. No callers are affected. The existing tests are probably enough, but checking that each overload copies `baseData` and overrides only its listed properties would pin this refactor down.